When a slice has no index mapping but nothing is allowed, the allowed-index lookup still hands back the raw record index. Callers then treat denied records as allowed. With nothing allowed, every record should be reported as denied, and the method's documentation should state this.

Right now GetAllowedIndex returns recordIndex unchanged whenever allowedRecordIndexes is null, and does no range check. That null case seems to mean "no filtering, everything passes." But the field allowedRecordsCount exists alongside it, and it can probably be zero while the mapping is null. In that case the method says every record is allowed even though the count says none are. I'll add a check inside the null branch: if allowedRecordsCount is 0, return -1. Otherwise keep returning the index as-is.

I'm not building a full mapping array filled with -1. That would cost memory to express "none allowed," and the count already carries that fact. The path where a mapping exists stays as it is, with its bounds check against sourceRecordsCount. I still need to look at how allowedRecordsCount is set when there is no mapping, to confirm that zero really means empty there. I also need to update the summary comment. Tests should check three cases: with a null mapping and a zero count, any index gives -1; with a nonzero count, the index comes back unchanged; and the mapped path behaves as before.